Map items that have no animation component attached throw a null reference error when a magnet pulls them in or releases them. Magnet pickup should work for every map item, whether or not it has an animation component, and should not crash.

Right now `OnMagnet` checks `_ai.IsPlayAnimation()` unconditionally before stopping iTween and setting up the move path. The release path does the same: it calls `_ai.StopMagnetEffect()` and then `_ai.IsPlayAnimation()` inside the `Object != null` block. Any item whose `_ai` was never assigned throws there. Probably some item kinds simply lack that component. So the fix is to guard every `_ai` use in these two places.

When `_ai` is null I treat the item as "not animating" and let it take the normal iTween movement branch. Skipping the move entirely would leave those items stuck in place. `StopMagnetEffect` only runs when `_ai` exists, since there is no effect to stop otherwise. I could add a null check in every method that touches `_ai`, but I'm limiting this to the magnet paths, which are where the failure happens. Other uses of `_ai` still need a look. A test should put a magnet on an item with no `_ai`, release it, and check that it moves to its end position without throwing. Items that do have `_ai` should behave exactly as before.